Creating a PSI for the active scenario is already exercised against the running API server, but nothing checks the inventory trend it is supposed to produce. Without that, a regression in how stock levels over time are written for a plan would go unnoticed. Add coverage that runs a PSI creation on the DEMO scenario, version V1, as the planner, and checks the resulting trend for FG-100 against the known demo data. Also make sure the shared test database is left clean afterwards, so other tests see the same starting state.

The server tests share one seeded database through the ServerProcess fixture. Their cleanup builds a single SQL batch that deletes V2 rows from a list of tables, drops the V2 scenario version, and resets the final, published and confirm flags on cm_scenario and cm_scenario_version. Nothing in that batch touches spp_inventory_trend. So if PSI creation writes trend rows, they would stay behind for every later test, and repeated runs could stack up rows and break exact counts.

The new test logs in as planner, activates DEMO/V1 and calls CreatePsi, asserting that IsSuccess is true. I then want to check the data the server wrote, not a value the model reports back, so I query spp_inventory_trend through PlanDatabase.Scalar. From the demo data, FG-100 gets 160 from the assemblies of MO-001 and MO-002, and DM-001 takes 160. I expect three trend rows for FG-100 in V1, a maximum quantity of 160, and a final quantity of 0 when the rows are ordered by START_TIME descending. Together these checks cover both supply and consumption and the final balance. They are fragile if two rows share a START_TIME, so the ordering probably needs a look if ties can happen. MAX(QUANTITY) may come back as a different numeric type, so I pass it through Convert.ToDecimal before comparing.

For cleanup I clear the whole spp_inventory_trend table, not only V2 rows, because this test writes V1 rows and the seed data probably holds no trend rows. I should still confirm that the seed data really has none. The delete goes into the existing restore batch so it runs in the same place as the rest of the teardown.